The jobs view model no longer builds, because the job list change type now uses the members Added, Modified and Deleted. The jobs list has to keep reacting to job changes as it did before: add new jobs, refresh updated ones, and remove deleted ones.

The jobs view model handles each change from the job list with a switch on change.ChangeType. Create calls AddJob(jm). Update looks up the matching JobViewModel in Jobs by JobGuid against jm.JobId and calls Refresh on it. Delete calls RemoveJob(jm). The enum members are probably named Added, Modified and Deleted now, so the old case labels no longer resolve. The fix is to rename the labels and leave each branch's body as it is. A default branch or a cast would hide the mismatch instead of fixing it.

The update branch keeps its behaviour. Only regular jobs are looked up, so template jobs are still not refreshed there, and a missing match is still skipped. Any other place that switches on or builds this enum probably needs the same rename, and I still need to check for those. A test should raise one change of each type and check that a job is added, refreshed and removed in turn.